The form initialisation code in SystemTestNet builds its label fonts as `new System.Drawing.Font("Tahoma", (float)9, FontStyle.Bold)`, with an explicit cast on an integer literal for the size. The cast makes an obvious constant look like a conversion. It also differs from the usual way of writing float literals in designer code, and that can trip up the designer or reviewers. The font sizes should be written as plain float literals across all the forms that do this. Every label must keep exactly the same font, size, style and layout as today.

In the initialisation code, several labels (label1, label2, label3, label7, label8) each get a bold Tahoma font. The size is passed as `(float)9` or `(float)10`. The value reaching the `Font` constructor is already a float 9 or 10, so the cast is only noise. It is not idiomatic, and a forms designer reading or regenerating this method may not round-trip it cleanly. The plain `9F` / `10F` suffix is the form designer code normally uses.

A cast to float and a float-suffixed literal pick the same constructor overload with the same value, so I am not changing behaviour. I am only writing the constant the way the rest of such code expects. Another option would be pulling the font into a shared field, which the repetition invites. That would be a structural change inside designer-managed code, and the designer could overwrite or choke on it, so I keep each assignment inline. Location, Name, Size and Text stay untouched.

The same pattern sits in another form in the same namespace, with label1 through label4 and label7 there. I convert those too so the project is consistent. I should search the project for any remaining `(float)` font sizes so none are left behind. There is no logic here to unit test. The check that matters is that the forms compile, open in the designer, and render their labels at the same sizes and styles as before.